When a player does stunts, then pauses and taps Levelreplay, the reloaded level still carries the old stunt score instead of starting at 0. The score displays that count up also fail to update properly. Replays should start from a clean score, with counters that show whole numbers.

The Levelreplay branch reloads the scene with Application.LoadLevel, but Finalscore, Stuntscore and Addedscore survive the reload. They are probably static. So the next run starts from the previous total. I'll set all three to 0 at the top of that branch, before the Finishblast.isfinished check, so every replay path starts clean. I could reset them in Start instead, but that might wipe a score that is meant to carry over in other flows, so tying the reset to the replay action is narrower.

The count-up callbacks take an int. iTween's ValueTo probably delivers a float to the onupdate method, so the int signature likely never matches and the text doesn't animate. I'll take a float and cast to int for display. This truncates, which is fine for a counter. The same fix applies to the four callbacks in Levelcompletenew.

The test should earn stunt points, replay, and assert that the Stuntscore text reads "0".